The XML fragment reading wrapper casts every lookup from ResourceStrings.StringTable.GetString to string, both when it throws from Read and Peek and when it builds the GUID-based wrapper element names and tags in its constructor. The same kind of cast clutter shows up in the language-services, tooltip and markup code too. The casts add noise and make the code harder to read. The call results should be used directly, with nothing else changing: the same messages, the same wrapper names and tags, and the same exceptions.

Inside WrappedTextReader, Read and Peek throw an InvalidOperationException whose message comes from ResourceStrings.StringTable.GetString(53092), explicitly cast to string. The constructor calls RuntimeBootstrap.BootstrapHelper.Initialize. It then builds outerLocalName and rootLocalName by joining a table string with a fresh Guid formatted by another table string. From those names it builds outerStartTag, rootStartTag and rootEndTag by wrapping them in table strings. Every one of those lookups carries a (string) cast. The code that changes alongside this does the same cleanup: LookupString, GetStringByKey and GetResourceString each return GetString directly as a string. That strongly suggests GetString already returns string, which would make the cast a no-op.

The fix is to remove the casts and leave everything else alone. The same ids stay in the same order, the string concatenation is unchanged, and so is the Guid.ToString format argument. I am not wrapping the lookups in a local helper or caching the tag strings, because the goal is only cleaner call sites. Changing how or when the values are computed could alter behaviour, such as when each Guid is generated.

The main thing to confirm is that GetString's declared return type really is string. If it were object, the Guid.ToString(string) overload and the InvalidOperationException(string) constructor would no longer resolve, and the code would fail to compile rather than misbehave. Concatenation with + would still compile either way. The rest of the project probably has more of these casts, and they can be removed the same way once that return type is confirmed.

No test should see a difference. A useful check is that Read and Peek still throw InvalidOperationException with the 53092 message. Another is that the start and end tags still begin and end with the expected table strings around a name that includes a Guid. A third is that two instances get different wrapper names.